The Hydraulic Element ID command in ArcMap needs to handle pipe-barrel subelements that do not yet have a HydroID. Each such subelement should get a HydroID. Every Hydraulic Element Point whose HydroCode and subelement index match a pipe-barrel row should get that row's SubElement ID plus the HydroJunction or HydroEdge ID it belongs to. Points with no matching subelement should stay blank. The pipe-barrel rows should carry the same junction and edge IDs. The user should be told how many points were stamped. Otherwise the element and subelement links stay incomplete.

The command runs over four layers: HYDRAULIC_ELEMENT_POINT, HydroJunction, HydroEdge and the PIPE_BARREL table. It matches points to pipe-barrel rows by HYDROCODE and SUBELEMENT_INDEX_CNT, and matches those codes to junctions and edges. The weak spot is a pipe-barrel row whose HYDROID is null. Without an ID there is nothing to copy into the point's SUBELEMENTID, so the point would stay unlinked. The fix is to give such rows a fresh HydroID before stamping. Rows that already have one, like the 500 on E1, must keep it.

The wanted fill-in is a little asymmetric. A junction-coded row gets only JUNCTIONID, and an edge-coded row gets only HYDROEDGEID. The other column stays empty on both the pipe-barrel row and the point. I expect J1 to resolve to 7 and E1 to 8 through the HEPSession fixtures, but I still need to check that those are the HydroIDs it seeds. The freshly assigned HydroID comes out as 1. That assumes the allocator starts from an empty or low sequence in this session, which I should also confirm. A point with no matching pipe-barrel row, such as J1 at index 2, must be left entirely blank rather than getting junction 7 from its code alone. The completion message has to count only the points actually stamped: "SubElement IDs assigned to 2 Hydraulic Element Point(s)!".

The test lives in its own class next to the HEP tests and reuses HEPTests.HEPSession and ConnectivityTests.Click with the four layers selected. It adds JUNCTIONID and HYDROEDGEID to PIPE_BARREL, because the test has the command write those on the pipe-barrel rows as well. It pins the message, every pipe-barrel row including the generated HydroID, and every point, including the unmatched one.